Every voice test hand-writes the same setup: a security login, monitoring the station and, in some tests, an agent login, with the agent and station strings typed again after being passed to the test Agent. Setup should be one call that reuses those values, so the copies cannot drift apart.

Today the test Agent takes an agent name and a station, passes them to VoiceCommandManager_Remote and starts listening on a VoiceEventManager_Remote for the manager's CMID. It does not keep the two strings. Most tests then call SecurityLogin("user", "pwd", "link") and MonitorStation themselves, and sometimes AgentLogin with a "pwd" password and the queue "q1", repeating "5008" or "agent10" from the constructor. If a test is copied and only the constructor arguments are edited, it logs in against the wrong station.

I'll store AgentID and Station as readonly fields and give Agent a login helper. It always does the security login and station monitoring, does the agent login only when a boolean asks for it, and returns the manager so tests can keep writing `var m = ...`. A boolean is enough because, apart from DeletedInstanceStaysDown, the tests use only these two setups. One edge case is DeletedInstanceStaysDown. It currently skips MonitorStation, and routing it through the helper adds that call. That test checks that the process exits after Dispose, so the extra step probably doesn't matter, but I'll confirm it still passes. Any other tests that log in by hand should move to the helper as well.